The input class has a public setting, AnaDelayAmount, for how many frames a direction must be held before it starts repeating. Changing it does almost nothing today: every directional check still resets and compares against a fixed 15, so only the initial counter value follows the setting. Anyone trying to tune menu or cursor repeat speed gets no effect and has to find and edit eight copies of the same number. The repeat delay should follow the setting everywhere, and the default of 15 should behave exactly as it does now.

Each of the eight directional helpers in SoInput follows the same pattern. While the direction is held, AnaDelay counts down. When it is released, the else branch resets AnaDelay to 15. The method then fires if AnaDelay is at or below 0 or exactly 15, resetting to 15 before returning true. The "exactly 15" test is how a fresh push is recognised: the counter was just reset, so the press fires immediately. The field AnaDelayAmount is also 15, but nothing in these methods reads it. The comment on the field even admits that changing it only changes AnaDelay's starting value.

So the cause is simply a duplicated literal that was never tied to the field. I'll replace all three uses of 15 in every method with AnaDelayAmount: the reset on release, the equality check, and the reset on firing. All three have to move together. If I change only the resets, a non-default amount would never equal 15, and new pushes would stop firing instantly. If I change only the comparison, the counter would keep resetting to 15 and the setting would still be ignored.

I could turn the value into a const, or a private constant local to the class. That would remove the duplication, but it would also remove the ability to tune the delay, and that ability is the reason the field is public static and mutable. Keeping the existing field also means any code that already assigns to it starts working without changes. I'll still check how callers set it, because until now such assignments had no visible effect and may have gone unnoticed.

With the default of 15 the behaviour should be identical frame for frame: the same immediate first press, the same countdown, the same firing when it reaches zero. I'm not changing the repeat cadence here. The existing comment describing it stays accurate, and I'll only reword it to refer to AnaDelayAmount with 15 as its default value. I'll rewrite the field's doc comment too, since its warning about the literal stops being true.

A few edge cases follow from reading the value live. If someone sets AnaDelayAmount to 0 or a negative number, the reset value already satisfies AnaDelay <= 0, so the direction fires on every frame. That seems a reasonable meaning for "no delay", but it should be a deliberate choice by whoever sets it. If the field changes while a direction is held, the countdown just keeps running from its current value and still fires at zero. If it changes between a reset and the next check, the equality test for a fresh push can miss once, so that push waits for the countdown instead of firing immediately. That is a one-off and only happens during a retune.

For tests, I want to simulate holding a single direction for a run of frames and record which frames return true. With AnaDelayAmount at 15, the sequence should match today's exactly: an immediate first press, a gap, then the repeats. With a smaller value such as 5, the first press should still be immediate, and the gap before repeating should shrink to match. Releasing the direction and pressing it again should fire at once. Each of the eight methods deserves at least the fresh-press and non-default-delay cases, since the change touches each one separately and a missed spot would only show up in one direction.